The card upgrade screen still registers its three listeners (upgrade effect, help-request success, shard count update) against the old DefineNavtive event IDs cast to int. It also sets the showcased card's layer through Defines.Layer. The rest of the UI is moving onto one shared core event enum and layer enum, so this screen needs to follow. Otherwise it either stops compiling once the old definitions go away, or it listens on IDs that nothing dispatches any more. The screen should keep behaving exactly as before.

UICardsUpGrade hooks three handlers in addEventListener and unhooks the same three in removeEventListener. The handlers are ShowUpgradeEffect for MagicCard payloads, Send_Help_Success for bool and Update_Card_count for uint. Each one is keyed by a value from DefineNavtive cast to int. When the screen copies a card onto the showcase, it sets the copy and each direct child to (int)Defines.Layer.UI. Other UI classes are being moved onto ECoreEventType in the same sweep: UIBattleMass, UITouchPanel, UIMagicPlay and the new UILogin. So the old per-module ID sets are being retired, and this file has to point at the unified enum.

I'll switch the three registrations to ECoreEventType.EID_ShowUpgradeEffect, EID_Send_Help_Success and EID_Update_Card_count. I'll pass them directly, the way UIMagicPlay and UIBattleMass do, and drop the int cast. UITouchPanel still casts its ECoreEventType values to (int), which suggests EventMgr accepts both forms. The enum overload looks like the intended path, but I should confirm it exists for the generic listener calls. For the layer I'll use ELayer.UI, still cast to int because GameObject.layer takes an int. ELayer.UI has to match the project's actual UI layer index, or the showcased copy renders on the wrong camera. That needs a check.

Add and remove must use the same enum members with the same payload types. A mismatch there would leave a dangling handler after the screen closes. The bigger risk is on the dispatch side. Whatever fires the upgrade result, the help-success reply and the shard count update must now dispatch with these same ECoreEventType values and payload types. If any sender still uses the old DefineNavtive number, the screen just goes quiet. I need to look over every sender, and also check that nothing else still refers to the old constants.

A test should open the screen, dispatch each of the three events through ECoreEventType, and confirm the matching handler runs. After closing the screen, a second dispatch should reach nothing. It should also check that the showcased card and its direct children end up on the UI layer.